The Welford-based online statistics class still throws NotImplementedException from RootMeanSquare, Covariance, Median and Mode. Callers cannot tell a missing feature from an operation that makes no sense for this class. Root mean square can be computed from the running mean and sum of squared deviations, so it should return a real value, and NaN when nothing has been added. Covariance, median and mode cannot be computed from one series without stored values, so they should fail with a clear explanation. Behaviour should match the sibling online statistics classes.

The class keeps running moments. _m1 is the mean, _m2 is the sum of squared deviations (the sample variance is _m2 / (n - 1)), and _m3 feeds the skewness. It also keeps min, max, the last value and a raw sum. RootMeanSquare, Covariance, Median and Mode all throw NotImplementedException. That exception tells callers the work is unfinished. It does not tell them the operation is impossible here.

RootMeanSquare is possible. The mean of the squares equals the squared mean plus the population variance. With the fields I have, that is _m1 * _m1 + _m2 / _n, and I take the square root. I could also keep a separate running sum of squares, as the plain sum-of-squares sibling does, but then I would add state to Add just to duplicate what the moments already give. When _n < 1 I return Double.NaN so an empty instance does not divide by zero. With one value _m2 is 0, so the result is the absolute value of that value, which is what I want. Constant data also works, because the variance term is simply 0.

Covariance needs a second series. Median and Mode need the stored values, which an online statistic never keeps. For these three, NotSupportedException with a short reason is the honest answer. I use the same message text as the sibling classes so that the whole family reads alike. The sum-based classes also reject skewness and kurtosis and point users to WelfordOnlineStatistics, and this class has the _m3 moment those rely on.

At the same time I write every Math.Min, Math.Max and Math.Sqrt as System.Math. The sibling classes get the same change. A Math name reachable from BaseUtil.Net.Stats probably makes the short name ambiguous; that still needs a look, but full qualification works either way. These calls should behave exactly as before.

Tests should check that adding 2 and 4 gives a RootMeanSquare of sqrt(10), about 3.16, the same as the sibling comment gives. A single value should give its absolute value, and an empty instance should give NaN. Covariance, Median and Mode should throw NotSupportedException, not NotImplementedException.